In the dev viewer's preview loading code, the loop variables that walk the loaded object's audio sources and running lights are called gameObject2 and gameObject3. Those names suggest GameObjects when the loops actually hold components, which makes the cleanup logic misleading. They need clear, accurate names, with no change in behaviour.

When a preview is loaded, the code strips it down. It turns off ship weapon controllers, destroys every AudioSource component under lastLoaded, dims each LensFlare to a brightness of 0.1, and destroys the GameObject that owns each RunningLight. The two loop variables named gameObject2 and gameObject3 are misleading. The first is an AudioSource, and Destroy is called on the component itself. The second is a RunningLight, and Destroy is called on its .gameObject. A reader can easily mistake the first loop for destroying whole objects, or think the second is redundant.

I'll rename them audioSource and runningLight, which matches how the neighbouring loop already names lensFlare. The types and Destroy targets stay exactly as they are, so audio components are still removed while running-light objects are destroyed whole. The names are local to their foreach loops, so nothing else has to change. Behaviour is unchanged, so no new test is needed beyond a successful build.